A project made with the Project constructor already has a generated PRJ_ID, and Store() takes any non-empty id as an update. When no row has that id, Store() writes nothing and still returns true, so a new project is silently lost unless the caller clears PRJ_ID first. The GeODin importer does exactly that as a workaround. A new project should be inserted under its own id on the first Store() and updated on later calls. Separately, Project.Load() swallows read errors and can hand back a partial or empty dictionary. It should fail visibly instead.

Today the constructor assigns PRJ_ID from GeODinHelper.GenerateUniqueProjectId(). Store() only chooses the INSERT branch when PRJ_ID is null or empty, and in that branch it generates yet another id. Every other case goes to the UPDATE ... WHERE PRJ_ID=@PRJ_ID branch, which matches zero rows for a fresh project and still returns true. The importer works around this by building the project with PRJ_ID = null. That throws away the id the object was created with, and every caller has to know the trick. The root cause is that Store() decides between insert and update from whether the id is filled in, not from whether a row with that id exists.

I want Store() to ask the database. It should run SELECT COUNT(*) FROM #LOCPRMGR WHERE PRJ_ID=@PRJ_ID and insert when the count is 0. A null or empty id also inserts, as now, under a generated id. A non-empty id that is not in the table yet is inserted as it is. That keeps the constructor's id stable, so the caller can rely on project.PRJ_ID after the first Store(). An in-memory "is new" marker would also work, but Load() creates each object with new Project() and then calls Read(), so such a marker would have to be reset there and could drift from the table. Asking the table is simpler and stays correct. The || short-circuits, so the count query only runs when PRJ_ID is non-empty. The UPDATE branch is then reached only when a matching row exists, and its comment should say so.

Load() has a related problem. It catches every exception, logs it and returns whatever it has gathered so far. A duplicate PRJ_ID makes result.Add throw, which ends the loop and leaves a partial dictionary that looks like success. I'll keep the log call and rethrow with a bare throw; so the stack trace survives and callers never get a truncated result. Callers of Load() may now see exceptions they did not see before, and they still need a look to make sure that is acceptable where they run.

Other things need to change with this. The importer should drop the PRJ_ID = null assignment and set only PRJ_NAME, because Store() now inserts the constructed project properly. The constructor comment, the comments around result.Add and the catch, and the comment on the update branch all describe the old behaviour and have to be rewritten.

A test should build new Project(64, "P") with a name and remember its PRJ_ID. It should call Store() and assert true, rename the project, call Store() again, and then check through Project.Load() that exactly one project has that id and that it carries the new name. Single() covers the first half, and Load() throwing on a duplicate PRJ_ID covers the second. It fails if the first Store() wrote nothing and if the second one inserted a duplicate instead of updating.